The hub controller starts the flash context without any vault access. The context therefore cannot report pending jobs per destination, and background extensions have no way to see them. Background extensions are also never stopped when the hub shuts down. The hub should open its vault folder at startup and stop its extensions cleanly on shutdown.

Right now the controller's initialization reads the config, sets the SQL connection string and initializes FlashContext with only Config and Logger. MELDADEXFlashContext is gaining PendingJobsCount, which asks a vault manager for each configured vault's count. For that to work, VaultManager must be initialized with argument.VaultFolder first and then passed into the context argument. Otherwise GetVault would combine paths against a null folder. The order matters: initialize the vault manager before the context. The init argument probably also needs a VaultFolder property, and the context argument a VaultManager property. I still need to check both.

On the run path, the custom service now starts background extension loops with Task.Run on a cancellation token. Nothing cancels them yet. After InputGateway.WaitForShutdown returns, I call CustomService.StopExtensions and only then stop OutputGateway. That way every loop is signalled to stop before OutputGateway is stopped. A test should check that pending counts come from the configured folder and that extensions stop running after shutdown.